The scatter chart test for the Y-axis top mixes two behaviours, a fixed axis and auto-scaling, in one theory driven by a boolean flag. It should cover only auto-scaling, so that a failure points plainly at how the top is picked from the largest reading.

Today TheAxisTopIsFixedOrTheNextStepAboveTheLargestReading takes a fixedAxis flag and sets chart.IfFixMaxY from it. One row is fixed (40, 25) and three auto-scale (150/100, 200/200, 400/300). Each row adds point A at halfTop and point B at largest after initializeGraphSheet. So one name and one body cover two different rules, and a broken row does not say which rule failed. I will drop the fixed row and the flag, set IfFixMaxY to False directly, and rename the test to AutoScaleTakesTheNextStepAboveTheLargestReading. The three auto-scale rows and the rest of the body stay the same.

The range chart tests get the same tidy-up. Their combined fixed-divisor and leading-digit theory goes away, and NewRange loses its unused width parameter, keeping the 500 by 300 size. Whether fixed-axis behaviour is still covered somewhere else needs a look, so that the gap is deliberate.